Several identifiers in the flashing and dealer code have misleading or unidiomatic names. A sequence nibble is held in a variable called `buffer`, a parameter is called `actualSequence`, and elsewhere there are `brutePartNumber` and a constructor argument `n`. These names should read clearly, so maintainers aren't misled about what the values hold. Behaviour must not change.

When the last frame of a transfer expects an ACK (the high nibble of data[4] is 0x1), the code takes the low nibble into a local named `buffer`. It then sends 0xB0 plus `GetNextSequence` of that value. The name suggests a data buffer, but the value is really a sequence counter. `GetNextSequence` wraps 0x0F to 0x00 and otherwise adds one. Its parameter `actualSequence` looks like a false-friend translation of "current". I'll rename these to `sequence` and `currentSequence` and leave the logic alone, so the wrap at 0x0F stays exactly as it is.

The same cleanup applies in DealerWindow. There `brutePartNumber` becomes `rawPartNumber`. The constructor argument `n` becomes `data`, which means assigning through `this.data` so the field isn't shadowed. That shadowing is the one spot where a rename could quietly change meaning. The later uses such as `data.appVersion` would then read the parameter rather than the field, but both refer to the same object right after assignment. A test can pin down `GetNextSequence` returning 0x00 for 0x0F and n+1 below that.